Several UI test classes each keep their own copy of the same helpers. One signs up a fresh client with password pw1 and logs it in. Another opens Create Room from the lobby and confirms it. The layer path strings are copied too. The group tests even write out the whole Create Room prefab path inline. When the sign-up flow or a layer path changes, each copy has to be fixed separately, and the copies drift apart. The same steps should live in one shared place so every test drives login and room creation the same way.

Right now the group tests define a private static `Player(server, name)`. It builds a `Client`, calls `SignUp(name, "pw1")` and `LogIn(name, "pw1")`, then returns the client. The room tests have the same thing under the name `LoggedIn`. The play tests inline the same three calls inside `InRoom`. For creating a room, the group tests spell out the full `CreateRoomLayer.prefab` path in a local const, click `CreateRoomBtn`, wait for Confirm and click Confirm. The room tests wrap that in `OpenCreateRoom`/`Create` statics. The play tests repeat it by hand. The `Layers` and `CreateRoom` constants are declared again in both the room and play test classes.

The fix is to move these helpers onto `Client`, since that is the thing they drive. The path constants sit next to `Login`, `SignUpDialog` and `Lobby`. `Lobby` itself becomes `Layers + "AutoMatchLayer.prefab"`, with `CreateRoom` and `JoinRoom` beside it. A static `LoggedIn(server, name, ...)` on `Client` replaces the three copies. `OpenCreateRoom()`, `Create()` and `Join(number)` become instance methods. I prefer instance methods over a separate static helper class. `again.OpenCreateRoom(); again.Create();` reads like the user's steps, and the test files already reach `Lobby` unqualified, so the rest of the static surface can be reached the same way.

While moving sign-up I'll let it take a gender, defaulting to "Boy", and click `Gender/{gender}` before typing. That adds a click to every sign-up. So the `Gender/Boy` toggle must exist and clicking it must not upset the existing flow. That needs a look against the client UI. `LoggedIn` also forwards an optional `options` array to the `Client` constructor. Existing callers pass only server and name, so they get the defaults.

In this file the edit is mechanical. Every `Player(server, "...")` becomes `LoggedIn(server, "...")`, including the one inside the nested `using` for bob. The inline create-room path and its three steps in the details test become `again.OpenCreateRoom(); again.Create();`. One difference matters here. The shared `Create()` does not just click Confirm. It also waits for `GameCanvas/RoomID/ID` and parses a six-digit number. The old inline code only clicked Confirm and went straight to waiting for ann to see bob as Gaming. With the shared version, that wait becomes a precondition: bob must actually land in the room. That is stricter, and it makes a failure easier to locate. The returned number is simply dropped here.

Elsewhere, the room tests lose their statics and the `System.Linq`/`Regex` usings, because `Join` and `Create` move with them into the client file, which gains `using System.Text.RegularExpressions`. The play tests' `InRoom` uses `LoggedIn`, `OpenCreateRoom` and `Create`, and their `WithDeck` loses its `internal` modifier and becomes private. I should check nothing outside that class still calls it. `MTSetUp` stays local but now builds on the shared `Layers`, so that name has to resolve from `Client` in those classes too.

No new test is needed. The existing group, room and play tests are the check. They should still pass with the shared helpers: bad names are refused, joins wait for the owner, members show offline, online and Gaming, and four matching members land in one room. If the gender click or the room-number wait fails, it will fail in the shared helper for every suite at once. That is exactly the single place to fix that I want.